The refund mini report formats its per-ticket TOTAL line and its REPORT TOTAL subtotal through the Ported.VisualBasic.Strings helpers. Sibling report code (end-of-day, inventory cost, revenue-center sales, surcharges) is moving its money and number formatting onto the standard Microsoft.VisualBasic.Strings functions. This report should do the same, so that refund amounts come out the way those other printouts format money and the project relies on one formatting library instead of two. The report's layout and wording should otherwise stay as they are.

Inside the read loop, the refund report builds lines for server, refund-by, reason and total for each ticket. The total is CDbl(myReader("TicketAmount")) passed through Ported.VisualBasic.Strings.FormatCurrency. After the loop, when total > 0, it writes a dashed separator, the REPORT TOTAL line from Ported.VisualBasic.Strings.FormatCurrency(total), and another dashed line. Those two calls are the only Ported references in this section. They are what I need to change so the refund figures match the other reports, which are being moved to Microsoft.VisualBasic.Strings.

I'll fully qualify both calls as Microsoft.VisualBasic.Strings.FormatCurrency. The sibling files do the same, and it keeps every call site readable as the same function. I won't lean on a project-level Imports, because an unqualified FormatCurrency could still resolve to the Ported type if that namespace stays imported somewhere. Both calls take a single Double argument, so the defaults apply: digits after the decimal come from the regional settings, and so does how negatives look. That suits this report, since the subtotal only prints when total > 0. Individual TicketAmount values might be negative or zero, though, and I should check that they render the same way as before.

Once every caller across the project has moved, the Ported.VisualBasic reference may be removable. That needs a search first. Other call sites pass Ported.VisualBasic.TriState arguments, and some of those may be outside the files I'm touching.

A test should feed refunds with known TicketAmount values and assert the exact TOTAL and REPORT TOTAL strings under a fixed culture. It should also cover a negative amount, a zero-total case where the subtotal block is skipped, and the "NO REFUNDS FOUND" path, which should not change.